After a successful photo trade on an offer, the offer's trade line type cannot be told apart: `TradeLineType.Sent` and `TradeLineType.Completed` compare equal. The types should stay distinct, and the trade test should check the real post-trade state and type of the offer.

In `TradeLineType`, the aliases `Offer`, `Request` and `Receive` sit right before `Sent`. Because `Sent` has no explicit value, C# gives it the value after `Receive`, which is `SetupByOtherPeople`. That lands it on `Both`, and `Completed` is also `Both`. So `Sent`, `Sended` and `Completed` all share one value. The trade test asserting `TradeLineType.Completed` passes even when the code set `Sent`. I plan to move the aliases `Offer`, `Request`, `Receive` and `Completed` to the end of the enum, after `WaitingForTrade`. Then the implicitly numbered members keep counting from `Both` and no longer pick up an alias's value. I prefer this to giving `Sent` an explicit number, because any later alias placed mid-list would cause the same collision again.

One side effect: `Handled` and `WaitingForTrade` shift up by one. Any stored or transmitted numeric values probably need a look. The trade test should expect what the sender's offer really ends in, `TradeLineState.Close` with `TradeLineType.Sent` and `Handled` true. It then still checks that the picked photo and the photos Bob receives are correct.